When the game starts again after time offline, the catch-up is wrong. If the glass ball fills during the offline period, the relic in progress and the bonus-sand timer are advanced by the wrong amount. The split between time before the glass fills and time after it is reversed. The time left over is then cut down a second time before it reaches the relic, and the bonus timer only sees part of the offline period. I want every offline second counted once, split correctly at the moment the glass fills, so that coming back after a break gives the same progress as staying in the game.

At startup the code works out `ts`, the time since `savetime`, and splits it around the glass ball. In the branch where the glass fills, it adds `ts` to `ArrivalTimeProgress` and sets `ComTime` to the overshoot, progress minus total. It then takes that overshoot off `ts` and adds it to `ImageExcavationTimeSpan`. The comment's own example shows the mistake. With the glass 150 s short and `ts` at 400 s, the overshoot is 250 s, not 150 s. So 250 s goes into the image span and only 150 s stays in `ts`. The two parts of the split have swapped places.

Further down the problem gets worse. For the relic in progress, `pushSeconds` is `ts` minus `ImageExcavationTimeSpan`, scaled by `ChokeTimeRateConv(1.0f)`. By this point `ts` has already had `ComTime` taken off, so the image span is subtracted twice. The image-span part is also never added to the relic at all. The bonus-sand timer uses the reduced `ts` too, so it loses whatever went into the image span.

Here is the fix I want. `ComTime` should be the time until the glass fills, 150 s in the example. My reading of the new comment is that it is set before this point, but I still need to check where it is assigned and that it really holds the shortfall. With that value, `ts` keeps the 250 s after the fill and the image span gets the 150 s. I also keep an untouched copy of the whole offline time, `tsAll`, taken right after `ts` is computed. The relic then gets the image span unscaled, plus `tsAll` minus the image span scaled by the choke rate. Both the arrival check and the stored progress use that same total. The bonus timer gets `tsAll`. I could have put the subtracted time back onto `ts` at each use instead, but `ts` may be changed in other places too. A separate total is easier to reason about than undoing each change.

Edge cases. If the glass does not fill offline, the image span stays zero, the relic gets `tsAll` times the rate, and nothing changes from before in that branch. If the sum reaches `ArrivalTimeTotal`, `SetArrival()` runs as it did before. It writes to the save, so the progress it sees has to be right. Adding the image span to progress only in the non-arrival branch fits with the existing warning about relics already on screen moving forward. I should still look at the branches above that skip relics, to make sure none of them read the old meaning of `ts`.

A test should set `savetime` a known number of seconds back, with the glass a known amount short of full, and then restart. It should check that the glass goes on to its next cycle with the remainder carried over. It should check that the relic's progress grows by the shortfall plus the remaining time times the rate. It should also check that the bonus timer grows by the whole offline time, or is pulled back into its stated window when it comes close to recast. A second case with no fill should show that the relic only gets the scaled time.